When a zombie's melee attack lands while an ally or player is behind an intact fortification, the fortification should take that damage through its own melee-damage entry, which expects the damage data first and needs no hit zone. Survivors should still be struck directly.

Today, in both the ally branch and the player branch, a zombie whose target has a non-null, non-destroyed `CurrentFortification` calls `OnHitZoneMeleeDamage(null, damageData)` on it. That is the hit-zone-first signature used for agents. The fortification controller is getting a damage-first overload, `OnHitZoneMeleeDamage(DamageData, HitZone)`, which just calls `TakeDamage(data.Damage)`. I want both fortification calls to pass `damageData` first and `null` for the zone so they reach that entry. A null zone is harmless because the method ignores it. It reads the damage amount straight from the data, so the fortification takes exactly `damageData.Damage`.

The `AgentSurvivor` branch bypasses fortifications and keeps the hit-zone-first call with `null` for the zone. I leave that call alone and extend its comment to say the arguments run in the other order, so nobody "fixes" one call to match the other. The two call styles look alike, and that comment keeps the difference visible. A test should check that a zombie attacking an ally or player behind an intact fortification lowers the fortification's health by `damageData.Damage`. It should also check that with the fortification missing or destroyed the attack goes through the `else` branch, and that survivors are hit directly as before.